Several test classes, including DrugUpdaterTests, PhotosUpdaterTests and DatabaseTests, each carry their own copy of the same plumbing. Each has an environment-variable reader with defaults and a raw MySQL query helper. Each also sets up a scratch DataDir by copying DISPDDL.DB3 and saving the MariaDB login for a test store, and each drops that store's databases afterwards. The copies are identical and drift-prone: a change to credentials, host or the cleanup pattern has to be made in every class. The wanted outcome is one shared place for this, with the tests behaving exactly as they do now.

In DrugUpdaterTests the constructor does the scratch setup itself. It builds a temp directory and copies DISPDDL.DB3 from ZENTAZA_DATADIR (default /usr/share/Zentaza) into it. It then points SQL_Cls.DataDir there, validates the MYSQLCFG SQLite database, and loads the auth struct. It overwrites the server with 127.0.0.1, the port with 3306, the store ID with Store, and the user and password with ZENTAZA_DB_USER and ZENTAZA_DB_PASS (defaults "zentaza" and "Zentaza-2026"), and saves it. Dispose queries INFORMATION_SCHEMA.SCHEMATA for schemas ending in an underscore plus the lowercased store and drops each one. A private Shared Query opens a fresh MySqlConnection and returns each row as pipe-joined column text. PhotosUpdaterTests and DatabaseTests carry character-for-character copies of Env, Query and the login setup. DatabaseTests wraps the schema drop in Drop_Scratch, and the other two inline it in Dispose.

The cause is plain duplication across test projects. The fix I'm choosing is a shared module in the Zentaza.TestSupport namespace, linked into each test project as TestSupport.vb. It exposes Env, Query, Lay_Scratch_DataDir(dir, source datadir, store) and Drop_Store(store). Each class then imports Zentaza.TestSupport and calls these by their unqualified names, since a public module's members are in scope once the namespace is imported. I considered a base class for the tests instead, but DatabaseTests uses static helpers while the updater tests use instance constructors and Dispose, so a module of free functions fits all three with less churn. Linking one source file rather than adding a new shared project keeps the build layout as it is.

There are some edge cases. DatabaseTests calls File.Copy on Saved_DataDir.Replace("\", "/") before joining it with DISPDDL.DB3, so that Windows-style saved paths work. Lay_Scratch_DataDir probably needs to keep that normalisation, or DatabaseTests could change behaviour. DatabaseTests also creates its directory with Directory.CreateDirectory first. The updater tests create Dir indirectly through the "zip" subdirectory before laying the DataDir, so the helper should create the directory itself and not care that it already exists. Drop_Store must keep the store suffix in the LIKE pattern so that pill_photos, which takes no store suffix, is not dropped by accident. DatabaseTests relies on that to decide whether it created PILL_PHOTOS. PhotosUpdaterTests still calls Query directly to delete its photo rows, and DatabaseTests still calls Query directly, so Query has to stay public in the module.

In DrugUpdaterTests, the Env call stays in the constructor to pass the source datadir. The constructor then continues exactly as before, with Create_Databases and Validate_MySQL_Database on the drug database. The MySql.Data import may now be unused here, but leaving it is harmless.

Each class keeps its own Store constant, DatabaseTests using "ZT4", so parallel test classes don't drop each other's schemas. The existing tests are the check. They should pass unchanged and leave no store databases or temp directories behind. After a run, I should confirm that no schema ending in the store suffix remains and that pill_photos is still there if it existed before.